The database-backed InvoiceTools tests have become hard to read. Every call is prefixed with InvoiceTools, the year 2025 is repeated in each balance check, and a new cAccounts with only an Account_ID is built again at each assertion. The same journal INSERT statement is written out in full several times, and the window helpers are called through InvoiceToolsWindowsTests. The tests should be tidied so that the credit-limit and stock scenarios can be read at a glance, with exactly the same assertions and behaviour as now. This matches the cleanup already being made in the sibling test classes.

The database test for account balances goes through Can_Select_Account and Check_Account_Balance_BeforeSave under various CRBLC settings and journal balances. The setup is done inline. Each call is written as InvoiceTools.X, and the year 2025 is passed as a literal every time. A fresh cAccounts { Account_ID = cust } is created whenever the account without credit permission is needed. The three journal rows are each a hand-written INSERT into JournalsTable that differs only in JRNO, ISSDAT, Db and Cr. The stock and pop-cost test also calls InvoiceToolsWindowsTests.Sta and InvoiceToolsWindowsTests.Toasts by their full class name. This noise hides the real scenario: a balance that moves from 0 to -999, then to -1000 against a limit of 1000, then to debit above credit.

My plan is to add two static imports, one for DBL.InvoiceTools and one for Tests.Dbl.InvoiceToolsWindowsTests. This matches the other test files in this round, which are also switching to `using static DBL.InvoiceTools`. Sta and Toasts are internal static members, so a static import from the same assembly reaches them. I will add a class constant Y = 2025 for the fiscal year. Locally I will add a noCredit account for the repeated bare-ID account, and a Jr(no, db, cr) local function that inserts a journal row for cust in 2025, movement 7.

I considered extending the shared Setup helpers with a journal helper. The rows here are specific to this one customer and scenario, though, so a local function that captures cust is the narrower choice. The helper's parameter is named db, which shadows the test fixture field db. Inside it I therefore have to write this.db explicitly when calling Exec.

A small behavioural detail needs care. The old rows had ISSDAT values of 20250101, 20250102 and 20250103. Jr uses 20250101 for all of them. The checks filter on issyear, and the later cleanup deletes by JRNO < 3 and updates WHERE JRNO = 3. Since those keys are JRNO, the shared date should not matter, but this is worth confirming against how the balance query reads JournalsTable. The assertion that uses CR_ALLOW = true without a limit stays a one-off object, so it remains inline. The mutable c, whose CR_LMT changes to 500 later, remains its own variable. Reusing noCredit is only fine if nothing assigns to it, and in this test nothing does.

Name clashes are the other risk from the static imports. CheckStock, ShowPopCost and getBOXACCOUNT must not clash with any member of this test class. The import of InvoiceToolsWindowsTests also brings in its other internal statics, and its private helpers such as All and WithModal are not accessible, so they should not interfere. The Setup import already supplies Id and Exec. Those names must not also exist on InvoiceTools, and that probably needs a quick check.

All assertions keep their values: the Toast message strings, the true/false expectations and the -200 / -199 boundary at a limit of 500 with a balance of -300. The tests should still pin exactly that boundary. They should also pin the CRBLC switch, the exemption for operation 3, and the refusal of a zero amount for an account with no credit. Then the refactor proves it changed only readability.